Several comments in the options and main forms name protocols, interfaces and radio standards that do not match the enum values the code actually tests, such as ENum_ProtocolType, InterfaceEnum and ENum_ComStandards. This misleads anyone reading or maintaining the code. The comments should use the names the code really checks.

In the interface presentation model, the comment above the terminator override says it applies to "RS1xx and TCPIP" units. The condition right below it tests CommInterface_IF against InterfaceEnum.PROFINET_6028 and InterfaceEnum.EIP_6026. The note before RaiseReceiveCompleted says the protocol is "not BASIC", but the protocol type the code works with is ENum_ProtocolType.UHF_Legacy. The cause is simple: the comments use names that no longer match the identifiers next to them. Other files have the same drift. Their comments name ISO, EPCC1G1, BIS_UHF and similar, while the code branches on UHF_Legacy, BIS_U_61xx_007, BIS_V_007 and UHF_IOL.

I'm only rewording comments so each one names the enum member the adjacent code checks. I'm not adding a mapping table or renaming any enums, because the identifiers are the real source of truth. Behaviour does not change. The comment's remark that LF/CR wins and the CRC16 flag is not cleared stays accurate. Nothing new can be tested here. It is enough that the build still passes and that each comment matches its condition.